Translating a cron expression whose day-of-week field uses weekday names, such as "0 0 8 ? * MON,WED", fails with an exception instead of giving the Chinese description. Names should read the same as their day numbers, so standard cron schedules can be described.

Today the day-of-week branch in CronExpParserUtil splits the field on commas and runs each item through Convert.ToInt16. It then shifts the value down by one, wraps 0 to 7, and appends each result with a trailing comma. A name like "MON" is not numeric, so Convert.ToInt16 throws, and the comment there already admits this. The fix I want is local: look the item up, case-insensitively via ToUpper, in a SUN..SAT table. A hit gives its position plus one, so SUN counts as 1, and then goes through the same shift and wrap as a number. A miss falls back to Convert.ToInt16. Rewriting names across the whole expression beforehand would touch more than this one field needs.

Numeric items keep their current path, and mixed lists work too. I still need to check whether ranges like MON-FRI reach this loop, because only comma splitting happens here. The comment should now describe how names are mapped. The test should pin the default-units output for "0 0 8 ? * MON,WED" as "每周的第1,3,天8小时整第0秒执行一次", including the trailing comma.